When a player teleports and the resulting connection covers every portal, the game hangs. About a second later the orchestrator searches for a portal outside every connection, finds none, and never stops looking. The teleport should simply close the connection and the game should carry on.

In PortalOrchestrator, the code after the wait loop picks a random portal and then keeps re-rolling with UnityEngine.Random.Range until PortalIsAvailable says yes. When every portal belongs to a connection, nothing can ever pass that check. The while loop then spins forever on the main thread, and the whole game freezes. I first guard the pick with portals.Exists over PortalIsAvailable and fall back to null when nothing is free. The loop also stops on null. A retry cap or a shuffled pass would be fuzzier alternatives. The Exists check is exact and cheap, and the random choice stays the same whenever a free portal exists. Whatever runs after the loop still needs checking so it copes with a null portal.

The test sets up Portals(2, 1), runs the loop, and triggers OnTriggerEnter on an active portal with a player. It then runs two more seconds on a background task with a 5000 ms timeout, so a hang shows up as a failure instead of a stuck test run. Last, it checks that currentConnections is empty, which confirms the connection really closed.